Renaming a party in the party name panel has no test covering it. A name typed with stray leading or trailing whitespace, including full-width spaces, should be trimmed, stored in the party service and in the server's saved player data, confirmed in a dialog, and echoed back in the field.

I'm adding a single test to the existing test class, using the helpers it already has: Scene, Panel, ServerSession.RunFrames, Field and Until. The test deploys a PartyNameComponent, shows party 2, and checks that the input starts as "Second Party". It then fires onEndEdit with a value that begins with an ideographic space (\u3000) and ends with an ASCII space. Ordinary ASCII-only trimming would leave the full-width space in place, so this input catches that case. I wait for the field to become interactable again, because the save is probably asynchronous and the field is probably disabled while it runs. Whether the component really trims \u3000 and re-enables the field still needs checking against its code.

The test then asserts four outcomes. PartyService holds "Raiders" for party 2. The server's PlayerData stores it under "parties"[1]["name"], which means the service index is 1-based and the saved array is 0-based. Exactly one common dialog appears, with the Japanese confirmation text. The input field shows the trimmed value.